The public method on the weapon range class that rebuilds the reachable cells is misspelled "ResetReachalbleRange". It should be spelled correctly as ResetReachableRange, so the API reads properly and is easy to find. Callers in the player and enemy logic should keep working as before.

The weapon class has a public method, ResetReachalbleRange, that clears the reachableRange hashtable and refills it with cells within maxRange of position. Inside this file it is called from three places: from initialization when isPickedUp is true, from PickUp, and from the position setter when the weapon is picked up. The name is just a typo. Nothing about how it behaves is wrong, but the misspelling leaks into every caller and makes the method hard to search for. I am renaming it rather than adding a correctly spelled wrapper. A wrapper would leave two names for one operation, and the callers are inside the same project.

Besides the three internal call sites, the player-side weapon scan and the enemy scan, which calls it before looking for MapState.player, both call it and need updating. I still need to search for any other references. The compiler will catch any I miss. No behaviour changes, so a build plus the existing range checks is the test that matters.